Saving a report from the create-report wizard deletes the stored report with the same product, subgroup and name before adding the new one. If that add fails, the user sees an error but the old report is already gone. A failed save should leave the previously stored report intact.

Right now the finish step sets Report.URL and Report.Type, then calls Database.DeleteReport for the product, subgroup and name. When CreateReportWiz2.EditedID is set, it also removes the report being renamed. Only after that does it call Database.AddReport. If AddReport returns false, the user gets a message with Database.LastError and the page stays open, but the deletes have already taken effect and the stored report is lost. Dropping delete-first is not an option, because that ordering is what makes a save replace an existing report. So I'll run the delete, the edited-ID removal and the add inside one Database transaction. A failure rolls back and a success commits before the chkRun preview and GoToNext.

One detail matters for the error text. I need to read LastError into a local before calling RollBackTransaction, because the rollback could probably overwrite it. The summary-report wizard uses the same delete-then-add sequence, so it gets the same treatment. I still need to check whether the DeleteReport calls fail loudly, since only AddReport's result is checked. A test should force AddReport to fail and then assert that the original report, and the renamed one, still exist and that the message shows the add error.